Several scripts compare booleans against a local variable named Control that is always true, or set alpha through Control-style locals holding 0 and 1. This adds noise and hides what the conditions mean. The flags should be tested directly so the logic reads plainly, with no change in behaviour.

In the Asteroid trigger handler, a local bool Control is set to true and then used only in the shield check, Player_Statistics.Shield_Mode == Control. Comparing a bool to true is the same as testing the bool itself, so the local does nothing but add indirection. The Player branch never uses it. I drop the local and test Shield_Mode directly. The shield-hit path still destroys the asteroid only while shield mode is on and ignores the shield collider otherwise. Nothing else in the method changes.

The same pattern shows up across the project, so I fix it everywhere together rather than piecemeal. That covers the Shield, Shield_Mode_Icon, Laser_Mode_Icon and Slow_Mo_Mode_Icon render checks, Speed_Level_Text, the Game_Over, Paused and Quit tests in GUI_Buttons, and New_Record_Text. New_Record_Text also uses int Control locals for alpha 0 and 1, which become literals. Because this is a pure cleanup, a test only needs to pin down unchanged behaviour: a shield collision destroys the asteroid when Shield_Mode is true and is ignored when it is false.